On the Schedule K-1 page, Add does not start the shareholder, corporation and responsible-party identification numbers empty, and the EIN/SSN choices are not reset. The numbers should start blank with the choices back at SSN, as on other pages, so that no leftover value such as "0.00" is saved as an identification number.

Today ClearInputScreen only hands off to GalriTiaScreenDefaults.ClearInputScreen. The comment I am writing says that the shared routine sets every amount to 0.00 and every text to empty. The three identification-number boxes, txtF1120ShareIn, txtF1120CorpIn and txtF1120ShareRespEin, probably get treated as amounts and end up holding 0.00. That value can then be saved into f1120_corp_in. The two option sets, rdoSchK1EINSSNInd and rdoF1120ShareSsnEinInd, may also keep whatever was last picked. I could teach the shared helper to recognise these boxes, but other pages depend on it. It is safer to follow the other pages' clear routines and handle the extras here, after the shared call. That means setting both CheckedIndex values to 0 (SSN, which the masks and checks already assume when nothing is picked) and setting the three texts to "".

A test should click cmdSchK11120sAdd and check that all three number boxes are empty. It should then fill in a shareholder, pick OR as the state and save. After that it should check that the new f1120_share_in appears among the stored values and that no f1120_corp_in equals "0.00". The existing edit-state test should also assert that f1120_corp_in never stores "0.00".